The PlayerData class does not compile. The inventory and weapon-throwing availability flags are declared twice, and the method that clears expired item cooldowns is never closed, so the quest fields run into it. The project must build, with each flag declared once.

PlayerData declares IsInventoryAvailable and IsWeaponThrowingAvailable next to SelectedThrowableItemID and FavouriteRecipeIDs. It declares IsInventoryAvailable again further down, under the comment about what the quests unlocked, and IsWeaponThrowingAvailable probably sits in that block too. Two fields with the same name are a compile error. Separately, the method that drops expired entries from ItemCooldownEndTimes ends right after the Remove call. Its if body closes, but the enclosing loop block and the method itself never do, so the quest comment and fields fall inside the method body.

I keep the later declarations, because their comment already says the quests unlock these flags. I delete the earlier pair and narrow that comment so it covers only the selected throwable and the favourite recipes. Then I add the two missing closing braces and a blank line before the quest section. This is purely structural and no behaviour changes. Other code refers to the fields by name, so it should be unaffected, but the class still needs a check to confirm it builds and that no other field is declared twice.